The IEC 61850 code generator no longer builds against the current core library. `PELTELOR.ElreVia.Core.SystemInstances` is no longer a namespace that can be imported. The generator still needs to find the active application and the primary project handle so that code generation keeps working.

Today the generator imports `PELTELOR.ElreVia.Core.SystemInstances` as a namespace and reaches `Engine.Projects.PrimaryProject` without qualification. It uses this for two things. When `_guidAppl` is `Guid.Empty`, it falls back to the project's `ActiveApplication`. It also always takes `_hProjectHandle` from `PrimaryProject.Handle`. In the updated core, `SystemInstances` seems to be a type under `PELTELOR.ElreVia.Core` rather than a namespace. Other files now write `using static` or an alias for it, so the old using directive fails to compile.

I could add `using static` here as other files do. I prefer to import `PELTELOR.ElreVia.Core` and qualify the two calls as `SystemInstances.Engine`. That keeps the origin of `Engine` visible at the call site and avoids pulling every static member into scope. It also probably avoids clashes with names from the IEC60870 stack namespaces. Behaviour should stay the same. A test should confirm that an empty `_guidAppl` still resolves to the active application and that the handle comes from the primary project.